The colour-dialog test in the external-screen tests spins up its own STA thread. It only needs that thread because an earlier watchdog test leaves its main form subscribed to the communicator's owner-process-exited event. That handler calls Application.Exit, which can end any message loop the test thread runs later, such as the modal colour dialog. Fix the leak at its source, so that a test which builds the form cleans up after itself. Later tests should then be able to run modal UI directly, with no thread workaround.

In its finally block, the watchdog test stops Communicator.Default, restores the synchronization context and disposes the form. It never detaches the form's Default_OnOwnerProcessExited handler from Communicator.Default.OwnerProcessExited. Communicator.Default is shared, so the subscription outlives the test. If the event fires, the handler calls Application.Exit, and that tears down message loops on the thread. The colour-dialog test works around this by running SetForeColor on a dedicated STA thread and joining it. That hides the problem rather than fixing it.

The handler is presumably private, which is probably why the test cannot just write `-= form.Default_OnOwnerProcessExited`. I can build an equal delegate with Delegate.CreateDelegate(typeof(EventHandler), form, "Default_OnOwnerProcessExited") and unsubscribe that. Delegate equality compares target and method, so removal matches the form's own subscription. This assumes the handler has the EventHandler signature and the event is typed as EventHandler, which I still need to confirm. The unsubscribe goes right after Stop() and before the form is disposed, so the instance is still valid when the delegate is bound. If the method is renamed, CreateDelegate throws at runtime and the test fails loudly, which is acceptable.

With the leak gone, the colour test runs inline on the test thread. A WinForms timer posts OK to any modal form every 200 ms. The test builds an uninitialized CefExtScreenViewProxy and asserts that SetForeColor("#ff0000") returns "rgb(255,0,0)". The timer still relies on the test thread pumping messages inside ShowDialog, which the modal loop provides. The test now checks that the dialog opens with the page's colour, and its pass no longer depends on test order.